Calls into the string table are being moved to its `ReadString` lookup and away from `GetString`. The regression PRESS report still uses `GetString` for its title, column headings and row labels, so it is out of step with the rest of the reporting code. It should use `ReadString` throughout. The report's output must not change: the same title, headings and label text, and the same PRESS and ordinary figures side by side. That way nothing visible shifts while the string table is cleaned up.

`WriteResults` in `RegressionReport2` builds a short report. It sets a title, writes three heading rows, then appends three value rows: Press, Absolute Press and Press R-Squared. Each value row puts the PRESS statistic in the first column and its ordinary counterpart in the second: `ErrorSumOfSquares`, `ResidAbs` and `RSquared`. Every piece of fixed text comes from `StringTable.GetString` with a numeric ID. Those calls are the only thing that needs attention here.

The need comes from the string table's accessor being standardised on `ReadString`. The other report generators get the same treatment. There is a tabular report that fills a `Data` array, the group-sequential `GSTwoProps` summary, and the ZENDEZO progress notes and headers. If this file keeps calling `GetString`, it probably either stops compiling or stays tied to a name the rest of the project no longer uses. I could keep `GetString` as a thin alias and leave callers alone. But that leaves two names for one lookup, and the aim is a single way in. So I'll change the call sites directly.

This is a mechanical substitution, so the main risk is slipping on an argument. The IDs stay exactly as they are: 653798 for the title, and 1159675 used twice on the first heading row. Next come 649375 and 848852, then 822346 with 14010 repeated. The row labels are 1159684, 1159733 and 656345. Argument order, the zero widths, `_regression.DoubleFlag`, and the `FormatSumOfSquares` and `FormatRSquared` format choices all stay as they are. The comment about the PRESS figure sitting in the first column stays accurate, because the column order of the values does not move. The `Notes` branch further down may also call the string table. I need to check the whole method and convert any remaining `GetString` calls there, not just the block at the top.

Beyond this file, I'll search the project for every remaining `GetString` caller on `StringTable`. Other report modules and panels probably use it too. Once no caller is left, it is worth deciding whether the old member should go. That decision belongs with the `StringTable` owner, and I'll confirm nothing external still depends on it.

Since behaviour should not change, a test should pin the output rather than the mechanics. I would render this report for a fixed regression result and compare it against a stored snapshot. The snapshot covers the title text, the three heading rows with their repeated cells, and the three labelled rows with PRESS values on the left and ordinary values on the right, formatted as before. A small check that `ReadString` returns the same text `GetString` did for the IDs used here would also catch any mismatch in the table lookup itself.